The scalar lookup helper in the Utile class treats the Id request in three scattered places: it sets the column before the Select Case, picks a default inside the ExecuteScalar call, and applies a separate "0" fallback for MaxOfColumnValue. This makes the empty-result rules hard to follow, and a null value read for Id comes back as an empty string instead of 0. I want each request's behaviour readable in one place, and both "nothing found" cases (Id and MaxOfColumnValue) to return "0" consistently.

Right now an If statement before the Select Case sets camp to "Id" when scalar is _SelectScalar.Id. Id then shares a Case with Value, DOAR_CONTINUT and ColoanaValoare just to clear functie. After the query, the null-coalescing If picks "0" as the default for Id and "" for everything else, and a second line turns "" into "0" for MaxOfColumnValue only. The default only applies when ExecuteScalar returns Nothing, meaning no row. A DBNull value calls ToString and becomes "". So Id can give "" while MaxOfColumnValue gives "0", and the rule for each is split across the method.

I want to give Id its own Case that sets functie to "" and camp to "Id" together, and drop the earlier If. The other three keep sharing a Case. After execution I default to "" for every request and use one fallback that turns "" into "0" when scalar is Id or MaxOfColumnValue. The comment above that line should name both cases. I prefer this to extending the inline If, because one post-processing line covers both Nothing and DBNull and states the rule once.

Behaviour stays the same except that an Id lookup that reads a DBNull now returns "0" instead of "". The Catch path still returns whatever result held before. Some callers may test Id results against "" rather than "0", so they need a look. Tests should pin down these cases: Id with no match gives "0", Id with a match gives that row's Id, MaxOfColumnValue on an empty column gives "0", and Value with no match still gives "".